The drone sound manager still decides two behaviours with helpers whose names say nothing: `hq.euf()` and `hq.eue()`. The first collapses the rotor sound positions and suppresses the takeoff clip. The second lowers engine volume on descent. The manager also reads the remote pilot's role through the old `ControlType` enum. The rest of the project now asks `GameManager` about the user's environment and uses the `CrewRole` role type. This file should do the same, so it builds against the shared role type and its checks are readable. Audio behaviour must stay exactly as it is.

Today the manager branches on `hq.euf()` in two places. When it is true, the front and back rotor emitters are placed on the left/right positions, at minus and plus `distance` on x. When it is false, the takeoff clip plays as the drone starts up. `hq.eue()` combined with negative gas sets `DroneEngineSound.minVolume` to 0.25. In the command handler, the "ut" integer from the server data is cast to `ControlType`. A `CAMERA_OBSERVER` value, or a config `inputvertical` of "tilt", then turns vertical input into the tilt up/down cues instead of forward and back. The names `euf` and `eue` are unclear. The role enum no longer matches what the joystick code compares against: it checks `GameManager.playerType == CrewRole.CAMERA_OBSERVER`.

I will route the environment checks through `GameManager`: pre-production for the `euf` branches and development for the `eue` one. I will also switch the cast and both comparisons to `CrewRole`. I am not keeping a local wrapper around `hq`, because that would leave two spellings of the same question across the codebase. I am not reading `GameManager.playerType` instead of "ut" either. The "ut" value describes the sender of the command, not this client, so the per-message cast has to stay.

The mapping of `euf` to pre-production and `eue` to development is my reading, and it still needs confirming against the `GameManager` implementations. I also still need to check that `CrewRole`'s numeric values line up with what the server sends in "ut". Otherwise camera observers would silently lose the tilt cues. The `Debug.Log` of `type` will now print `CrewRole` names. Tests should pin down four things:
- In pre-production, the rotor positions collapse and no takeoff clip plays.
- In development with negative gas, minVolume becomes 0.25.
- A "ut" equal to the camera observer value plays the tilt clips.
- A pilot value, with a config other than "tilt", does not play them.